When the transfer view sets up its multi-send contract, it uses a throwaway one-letter local name for the lookup result. Please give it a descriptive name so the code is easier to read. Behaviour must not change.

In this block the code sets the transfer totals and builds a new ChainModel. It then calls CoreFunUtils.GetMultiSendAddress(chainModel.NetworkId) and stores the result in a local ContractModel called m. Only the Address and Type of m are copied into multiContract. The name m says nothing about what the value is, and it sits close to fields like multiContract and Chain. A reader has to look back at the call to see that m holds the multi-send contract for the network. Calling it multiSendContract makes the copy into multiContract explain itself.

This is a rename of one local and nothing else. The call, its argument and the two assignments stay the same, and gas price and transfer count handling is not touched. The variable is local, so nothing outside this block needs to change. I only need to check that no other local in the same method is already named multiSendContract. No new test is needed. The existing behaviour of multiContract getting the address and type for the chosen network should still hold.